Playing the selection animation on a search card throws when the card has no white highlight image assigned, so the card never finishes its selected animation and the completion callback never runs. Cards without that overlay should still animate normally: the clip jump, the card scale pulse and the frame and hero fades should all play, and the callback should fire. The white flash should simply be skipped when the image is missing. Cards that do have the overlay should look exactly as they do now.

PlaySelectedAnimation builds one DOTween sequence in a single chained expression. That chain mixes tweens on _clipImage, _staticalCard and _whilteImage, then ends with OnComplete. Four of those tweens are on _whilteImage: a scale to 1.4 and a color to half alpha at time 0, then a fade to zero alpha and a scale to 1.2 at 1.1. When _whilteImage is null, the first call that touches it throws partway through building the chain. No tween after that point gets inserted, and OnComplete is never attached, so the onCompleted action is lost too.

I plan to hold the sequence in a local variable. I'll add the four white-image tweens only inside a null check, then continue the existing chain on the same sequence for the clip, card scale, fades and OnComplete. Insert uses absolute times, so moving those four calls into their own block keeps their timing the same as before. I could check for null inside each call, but there is no neat way to do that in the middle of a fluent chain, and it would be messy. Using a separate conditional block keeps the rest of the animation as one readable chain. _clipImage and _staticalCard are still used without a check. Whether they can be missing probably needs its own look, but that is outside this task.

A test should cover two cases. First, with _whilteImage null, the method runs without an exception and onCompleted is invoked. Second, with the image assigned, it still scales to 1.4 and 1.2 and fades to 0.5 and then 0 alpha at the same times as before.